The EEPROM read paths in Phoenix.Machine.Utils load the next byte with a redundant explicit int cast before masking. It adds clutter and may draw analyzer or IDE warnings. Please tidy the cast away in both read spots without changing the data returned on sequential reads.

Two places fetch the next byte during a sequential read. One wraps the address with & 0x7F after a low SDA in the acknowledge slot. The other wraps with & 0xFF and then, when SDA_C is SDA_LOW, drives SDA_OUT from bit 7. Both assign data from (int)ram[address] & 0xFF. The cast adds nothing. C# promotes both operands of & to int whether ram holds bytes or ints, so the result is already an int. The value is the same with or without the cast.

I'm dropping only the cast. I'm keeping the & 0xFF mask even though it may also be redundant if ram is probably a byte array. The mask states the 8-bit intent and still protects the value if the element type ever changes. The address wrapping, the acknowledge checks and the SDA_OUT shift stay as they are, so no callers are affected. Any test should confirm that a sequential read crossing the wrap point (0x7F to 0x00, and 0xFF to 0x00) still returns the same bytes and bit sequence as before.